Two property getters, UpdatedFileName and UpdatedLinksText, contain stray empty statements, a doubled semicolon and a lone ";". These trip analyzer warnings about possibly mistaken empty statements and make the one-line getters harder to read. They should be tidied with no change in behavior.

Both getters lazily fill their backing data. UpdatedFileName calls GetPageUpdatedText when updatedFileName is empty and then returns it. UpdatedLinksText calls the same method when updatedText is null and then returns either an empty string or updatedText.ToString(). In the first getter the call ends in a doubled semicolon. In the second, a separate ";" follows the call. Each extra semicolon is an empty statement that the compiler accepts but does nothing with. The bigger worry is that a reader could take it as the body of the if, or as a sign that some code was deleted there.

The fix is to delete the extra semicolons and nothing else. I'm keeping the getters as they are, including the lazy-load conditions, the null guard, and the fact that both getters can trigger GetPageUpdatedText. Reshaping them into multi-line bodies would go beyond a cleanup. Since behavior stays the same, the existing tests should still pass. A test that reads each property on a fresh instance and checks it returns the loaded value would cover the change.